Chapter XP thresholds never reach the chapter's full XP total when it doesn't divide evenly by the step count. For example, 100 XP over 6 steps stops at 96. The final step of each chapter should land exactly on the chapter's XP total.

In LocalDataManager, the loop over Chapter_Arr builds ChapterXP_Arr by computing XP_Arr[i] / Chapter_Arr[i] first and then multiplying by the step index j. Because both are integers, the quotient is truncated before scaling. The lost remainder grows with j, so the last threshold falls short of XP_Arr[i] by Chapter_Arr[i] times the truncated fraction. With 100 and 6, the steps are 16, 32, 48, 64, 80 and 96. I'll multiply first and divide last, so that for j equal to Chapter_Arr[i] the result is exactly XP_Arr[i]. The intermediate steps become floor(100·j/6): 16, 33, 50, 66, 83, 100. That is still integer math, with no floats and no rounding policy to argue about.

XP_Arr[i] * j could overflow an int in principle. That is probably fine for realistic XP values, but worth a glance. Any code that compares player XP against these thresholds, or relies on the old values, probably needs a look. A test should pin the 100/6 sequence and check that the last entry equals each chapter total.